In the mixer page's endpoint settings handler, a static field records whether the most recent default or communications checkbox click came from a render or a capture endpoint. Its name, _isSameEndpointType, suggests a comparison result, so the checks that compare it with the handler's own endpoint type are hard to read. It is easy to misread which handlers get unchecked. The field should be renamed so its name says what it holds. Behaviour must not change at all.

Today the click handlers for the default and communications checkboxes set _isExempt on the clicked instance. They store that instance's _isRenderEndpoint in the static _isSameEndpointType and then broadcast EndpointDefaultCheckBoxDisable or EndpointCommCheckBoxDisable through the mediator. When the broadcast reaches each handler, the receiving methods (including SetCommEndpoint) keep the check and clear the exemption if the handler is exempt or if _isSameEndpointType != _isRenderEndpoint. So the field is not "same type" at all. It holds "the last clicked endpoint was render." The condition then reads as "is the same type differs from is render," which is confusing and invites a wrong fix. The doc comment above the field already describes it correctly, as recording whether the last click came from a render or capture endpoint.

I'm choosing a plain rename to _lastClickedIsRender. The name then matches the comment, and the comparison reads naturally as "the last click's type differs from mine." I considered changing what the field stores, such as a nullable value or an enum for render versus capture. That would change semantics and touch more code for no functional gain. Turning the check into an actual "same type" boolean would also push logic into the broadcast path. The name is the only problem, so only the name changes.

The field is private and static. Probably the only uses are the two assignments in the click handlers and the two guard conditions, but I'll search the class to be sure nothing else refers to the old name. A test should pin down unchanged behaviour. Clicking a render endpoint's default checkbox should uncheck other render handlers, leave capture handlers checked, and leave the clicked one checked. The same should hold for the communications checkbox.